The achievement popup's description font size only applies when `m_desciptionSizes` has exactly six entries. That magic number silently breaks once the language list changes. The check should follow the actual number of supported languages. A few redundant expressions nearby could also be tidied.

Right now the popup sets `m_descriptions.fontSize` from `m_desciptionSizes` only when the array length equals a hard-coded 6. It then indexes the array by `(int)Option.instance.language`. If a language is added or removed, the size is never applied. A mismatch could also let the index and the array length disagree. Comparing against `(int)Option.Language.MAX` ties the guard to the enum. This is probably the count sentinel. I still need to confirm that MAX comes after the last real language. The existing comment says six sizes are expected, so it goes stale and needs updating. Serialized arrays in prefabs also probably need checking, because they must match the new count.

While I'm here, `spawnInstance.transform.transform.parent` has a redundant second `transform`. That becomes `transform.parent`. In the percent calculations in Challenge and Achievement, casting the divisor to float is unneeded because the numerator is already float. Neither edit changes behaviour. A test should check two things: an array whose length equals MAX applies the size for each language, and any other length leaves the font size alone.